The infiltration condition check in the quest behaviour tree is hard to read. Its local variables have meaningless names: the two infiltration results are called num and num2, and the two looked-up services are called service and service2. A reader cannot tell which value is compared against RequiredLevel or which service is which without tracing every call. The locals should have descriptive names, so the quest condition logic can be reviewed and maintained with confidence. Quest outcomes must stay exactly as they are now. This is a readability cleanup only.

The node gets the initiator's DepartmentOfIntelligence and calls ComputeCurrentInfiltrationLevel, which fills two out integers. If a city is set, it checks that city. Otherwise it loops over SpiedGarrisons. In either case the first out value is compared as RequiredLevel <= value, and a match returns Success. With no spied garrisons the loop is skipped and the check fails. The first out value is the infiltration level. The second is never read here, and it is probably the per-turn increment, though the method's declaration still needs a look to confirm. I'm naming them infiltrationLevel and infiltrationIncrement. Further down, an IGameService and an IGameEntityRepositoryService are fetched into service and service2. I'm renaming those to gameService and gameEntityRepositoryService to match their types.

I'm keeping both out parameters declared once and shared between the city branch and the garrison loop, as they are now. That keeps control flow and evaluation order the same. I'm not switching to inline out declarations or discarding the unused increment, because that reshapes the code beyond a rename and makes the change harder to check as behaviour-neutral. The null checks, the log messages and the order of the service lookups all stay as they are.

Nothing outside these methods refers to these locals, so no other file needs to change. A test should pin down that the outcome is unchanged. With a city set, the check succeeds when the city's infiltration level is at least RequiredLevel and does not succeed when it is below. Without a city, it succeeds if any spied garrison reaches the level, and it fails when the garrison list is empty. The equality boundary deserves its own case, because the comparison is inclusive.